The entity classes are inconsistent with each other. A new entity, a DB-loaded entity and a bulk-loaded entity each get different CRUDOption and BulkActionFlags values depending on the class. Examples are CRUDOption.All vs CanAll vs Save for new entities, CanView vs Read vs ReadOnly for loaded ones, and BulkLoaded vs FromBulkLoad vs others for bulk loads. Every entity should follow the same convention, so that downstream logic behaves uniformly.

In SeismicData3, InitializeNewEntity passes CRUDOption.All with ObjectState.Added. The internal constructor that wraps an existing POCO passes CRUDOption.CanView with ObjectState.Unchanged. The bulk-load loop marks each entity with BulkActionFlags.BulkLoaded. Sibling entities use other names for the same three situations: Legacy, CreateAndUpdate, CanAll, Insert, Default, NoAction, Select, Yes, FromBulkLoad, RefreshEntityData, HasNavigationProperties. Code that checks these values probably can't treat entities the same way. I'm settling on one convention: CRUDOption.Create for a freshly constructed entity, CRUDOption.None for one wrapped around an existing POCO, and BulkActionFlags.BulkLoad for bulk-loaded ones. The ObjectState values in SeismicData3 already follow the convention, Added for new and Unchanged for loaded. Only CompositeLogAttribute needs its state moved from Created to Added.

This touches many entity classes, some not yet reviewed, and each must use exactly these members. I still need to check the CRUDOption and BulkActionFlags definitions for whether the old member names stay or go, and to find anything that reads a specific old value. A test should construct a new entity, a POCO-wrapped entity and a bulk-loaded one for several types, and assert the same option, state and flag on each.